Towers misbehave in a few ways that players notice in the example level. A freshly built tower counts as active before a worker bee is mounted on it. When the player picks a target and some other enemy in range dies, the tower forgets the choice. A tower set up without a turret throws instead of firing. Wanted: a tower is active only once it has a bee and its AI is working. A chosen target is dropped only when that enemy itself dies. A turretless tower fires without turning and still clears the wave. These rules should be covered by tests that play the real level.

Today `isActive` on a tower with an AI controller returns `m_StatusIconInstance == null`, so whether the status icon is up decides the answer. That icon probably reflects other things too, and right after building an unmounted tower it may not be there, so the tower reads as active. I want the answer to follow the AI instead: active while `m_AIController.isIdle` is false. Activate leaves the idle state and Deactivate does not. `StopNectarShortage` also raises `OnTowerActivated` even when no bee sits in the tower. I'll guard that event with `isMounted`, so ending a shortage doesn't wake an empty tower.

The manual target bug sits in the tower state's `OnUnitDestroyed`. It unhooks the handler, removes the unit from `m_TargetingPriorityHeap`, and then sets `m_ManualTarget` to null for any destroyed unit. The existing comment even admits this. The fix is narrow: clear the selection only when `in_Unit == m_ManualTarget`. While I'm in that state's exit path, I'll also unsubscribe `OnManualTargetSelected` and `OnManualTargetDeselected` from the unit's `TowerTouchControl`, when it has one. Otherwise a state that has exited could still react to taps.

The turret case breaks in the rotation helper, which exists in two state classes. Both end by returning `Quaternion.Angle(m_Turret.rotation, turretRotation)` with no null check. I'll return 0 when `m_Turret` is null. With nothing to turn there is no angle left, so the tower counts as aimed and can fire. I could instead refuse to shoot without a turret. But a turret is only cosmetic aiming, and the wave should still be defended.

For tests I want the real level, not the hand-built enemies the existing `Enemy` helper makes. Activation, mounting and targeting all depend on the state machine running in a scene. `TowerRuleTests` gets two static helpers. The first writes a fresh PlayerPrefs file to a unique temp path and points `PLAYERPREFS_PATH` at it. It then resets `Host`, registers `Example.Scenes`, loads "menu" and steps once. The second feeds command strings to `Example.Program`'s non-public static `Run` through reflection, capturing `Console.Out` and restoring it in a finally block. I'd rather not widen the example program's API just for tests, so reflection is the lighter choice. The class becomes `IDisposable` to delete the prefs file. It stays in the "GameLogic" collection, since `Host` and the console are shared global state.

The first test builds an MG tower at 3,3 and asserts it is not active before the bee is dragged in. After the drag and the wave start, it asserts the tower is active. It then steps up to 900 frames until one enemy is in range and at least two exist, moves the other enemy onto the tower, and steps again. It picks the second unit in range as the manual target, destroys the first, and checks with `Assert.Same` that the selection holds. This leans on the unit order from `GetUnitsInAttackRadius`. That is probably fine because I only need two distinct units, but it is worth keeping in mind.

The second test nulls `m_Turret` through `Host.SetField` before mounting. It then starts the wave, waits 12, and reads the screen. It asserts `Host.Exceptions` is empty and that the screen contains "honey pots 10/10, wave 2/2 coming". That pins both sides of the fix: nothing throws, and the tower still kills everything.